The test scene only wires up the drop-off survey as a payment experiment. The payment-method popup and the buy-button art experiment are never built into it. Nothing checks that experiments the server turns on actually show up in the store and take part in a purchase. I want a test that covers a purchase going through the payment-method choice.

Right now the scene builder gives PaymentsExperimentController a single ExperimentHolder, for Experiment.DROP_OFF, pointing at the survey object. Experiments 1–4 can be enabled from the server, but PAYMENT_METHOD and PAYMENT_BUTTON have no objects in the scene, so a test cannot check that they appear or follow a purchase.

I'll build both in the scene setup and keep them inactive, so they stay off until the server enables them. For PaymentMethodExperiment I'll make a popup with wallet, store, submit and close buttons, plus a post-submit screen. For BuyButtonReplacerExperiment I'll make a sorry popup and one ButtonHolder per ButtonType. Then I'll register all three holders.

The test adds experiments 1–4 on the server and waits until PlayerPrefs shows Experiment4State set to 1. Since this probably depends on the order states are written, it then asserts all four states. After that it opens the coin bank and checks that both experiment objects and the survey are active. It buys pack 0, picks wallet, submits, and asserts the post-submit screen and the survey's first screen.